After the window is ready, the scheme combo box can sometimes report an empty choice, for example while its list is being rebound. The handler still tries to show the play type and reload the prize for a blank scheme name. It should do nothing until a real scheme is selected.

Right now Cbb_TJFN_SelectedIndexChanged checks only IsReady before calling ShowTJPlay. Once the window is ready, any index change runs ShowTJPlay, and that includes the transient empty selection. The combo is filled by LoadTJFNList through AppHelper.BindComboBox. Rebinding probably clears the selection first, so the event fires with nothing chosen. ShowTJPlay then looks up the play type and reloads the prize for an empty scheme name, which is at best wasted work and may fail or show a wrong state.

I'll add a guard next to IsReady: GetSelectTJFN() must not be "". That keeps the fix at the entry point and leaves ShowTJPlay alone. It also matches how the rest of the code reads the selection. It still needs a look whether ShowTJPlay has other callers that can pass an empty selection. A test should bind the list, clear it and reselect, then check that ShowTJPlay runs only for a non-empty choice.